The local matrix that scales the tent to 1% and turns it 90 degrees about Y in Draw2 is called specOrigin. The name suggests an origin or translation, and the matrix has neither. It should have a name that says what the matrix does, so readers aren't misled and the draw code matches the other world-object drawing code.

In Draw2, specOrigin is built from a 0.01 scale followed by a 90-degree rotation about Y. It has no translation, and the nearby comment already says so. Each mesh's absolute bone transform is multiplied by it to get transform. The name implies an origin offset, which is misleading. The pool's drawing code builds the same scale-then-rotate matrix under the name poolp and is being renamed to normalScale. I'll use that same name here so the two read alike. I'm not pulling this into a shared helper or constant, because all I want is the rename.

Nothing about behaviour changes. The multiplication order stays as it is, bone transform times matrix, and so do the row-vector semantics. I'll check that no other local in Draw2 is already named normalScale. No new test is needed. Rendering should be identical, and a successful build is enough to confirm the rename.